The bulk update that clears the benefit records matched by the `clientbenid` key runs inside a transaction that is never committed, so whether the rows actually change depends on what the provider does when the connection closes. The work should be saved reliably. Separately, when an exception occurs, the error handler's line-number extraction can itself throw if the stack trace holds several frames with line info. The handler should report the trailing line number instead of failing.

In the update branch, `tran` is obtained from `loLdcommon.gcConn.BeginTransaction()` and attached to `cmd`, and `ExecuteNonQuery` runs with both bound parameters, but nothing ever commits it. The outcome is left to whatever happens when the connection is closed, which for most providers means a rollback, so the update is probably being lost silently. The fix is to call `tran.Commit()` directly after `ExecuteNonQuery`. A commit on that success path is enough to fix the lost update, so I am not restructuring into a using block. Whether a failure path should roll back explicitly still needs a look in the surrounding catch. I also rewrite the comment above `BeginTransaction` so it says the transaction is committed once the update has run.

In the catch block, the regex only confirms that the trace ends in ":line" followed by digits. But `IndexOf(":line", 0)` picks the first occurrence, so with several frames the substring after it includes the rest of the trace, and `Convert.ToInt32` throws inside the handler. Switching to `LastIndexOf(":line")` makes the substring only the trailing digits that the regex guarantees. Tests should check that the updated rows persist after the connection closes, and that an exception with a multi-frame trace yields the last frame's line number in `gcErrormessage` rather than a second exception.